The variables that choose where the updater writes its logs have misleading names. One is called a grandparent path, but it is a sibling "service" folder, and the chosen folder is an opaque "pFolder". The names should say what the values are, with behaviour unchanged.

Right now the code joins AppDomain.CurrentDomain.BaseDirectory with ".." and "service" and stores the result in grandParentPath. That name is wrong. Going up one level and then into "service" gives a sibling directory, the service subfolder that the comment next to it refers to, not a grandparent. The code then picks that folder if Directory.Exists says it exists, and otherwise falls back to the base directory. It stores the pick in pFolder, which tells a reader nothing, and passes it as the base directory for the ServiceLogger with the "UpdaterLog_" prefix and the "UpdaterLogs" subfolder.

This is a rename only. I'll call the first value serviceFolder and the second logBaseDir, so the fallback reads as "where logs go". The path expression, the existence check and the logger arguments stay exactly as they are. Both variables are local to this method, so nothing elsewhere should need to change, though I'll still check that neither name is referenced further down. No new test is needed beyond confirming that it builds and that logs still land in the same place.